The property-maintenance furniture dialog always saves its records with maintenance type "2". Other maintenance kinds need the same dialog, but today the only way to get a different type is to copy the whole form. A derived dialog should be able to supply its own type while reusing the furniture dialog's save behaviour.

When the user saves, the furniture form fills in the first row of the entity table just before the database save. It writes PropMaintenancePropertyId from m_EntityFKColValue and a literal "2" into PropMaintenanceTypeId, then calls db.TableDataSave. Because the value is written directly into that save path, a subclass has no clean place to change it. I'll add a protected virtual string property that returns "2" and read it at that one spot. The furniture dialog keeps saving "2", and a subclass can override the property. A constructor parameter would force every caller to change, and an extra field would let the type vary per instance. A getter fits better because the type is fixed for each class. The other-cost form gets the same treatment for PExpenseTypeId, so the two dialogs stay consistent.

Whether anything already subclasses this form or depends on "2" elsewhere still needs a look. A test should check two things: that the base form still stores "2", and that a subclass overriding the property saves its own value into PropMaintenanceTypeId.